The older time-step yield calculations give wrong results for systems with mixed modules. The cell count per module is taken from the first string's open-circuit voltage and then used for every string. A temperature list shorter than the number of time steps throws instead of falling back to 25 °C. The inverter's maximum MPP voltage is compared against a single module's voltage, so over-voltage strings are never clamped. These calculations are still used for comparison with the newer frequency-table yield, so each string should use its own data, missing temperatures should default quietly, and the voltage limit should apply to the whole string.

Both time-step functions in Ertrag_Obsolete set v_Stringmenge once, before any loop, as CInt(p_PV_tensionOC_V(0) / 0.6). This is the number of cells per module, taken from the first string's open-circuit voltage. Every string then uses that value in its diode-model calculation, even though p_PV_tensionOC_V is indexed per string like all the other module parameters. With two different module types on one inverter, the second string gets the wrong cell count. The frequency-based function in the same module does the same thing with ZellenanzahlJeModul and needs the same fix.

I'll compute the value inside the per-string section, next to where v_factor_n, v_factor_C0 and v_Rs_Ohm are reset, using p_PV_tensionOC_V(v_AnlagenID). I could fill a per-string array up front, but the reset block is already where per-string state starts. Putting the value there keeps it next to the other per-string parameters and needs no new variable. The formula stays the same (open-circuit voltage / 0.6). Only the index changes.

The temperature guard is wrong in a subtle way. It checks p_Temperaturen_Celsius(v_AnlagenID).Count >= v_AnlagenID, which compares the list length with the string index. The next call is Item(v_ZS), which uses the time step. So the guard almost always passes, and a short list throws at the first missing step. The existing comments even admit this and ask callers to supply an entry for every step. Item takes a zero-based index, so the correct condition is Count > v_ZS. When it fails, the temperature keeps its default. The first function has an else branch whose comment is about running without temperature data. The second function has no else branch and simply leaves the variable unchanged. I'll rewrite the comments to describe the fallback and drop the warning about the unprotected call. In the frequency-based function the index is einstrahlung_Wm2 - 1, so there the equivalent check is Count >= einstrahlung_Wm2.

The over-voltage check compares v_Umpp_V, a module's MPP voltage, against p_WR_UmppMAX, the inverter's limit for the whole string. A module voltage almost never reaches an inverter limit, so the clamp effectively never runs. That doesn't fit the branch itself: it already rescales the current by Umpp·series/UmppMax, as the comment's example shows (40 V, series 20, 8 A, 600 V gives about 10.67 A). Multiplying v_Umpp_V by v_Stringmenge_Reihenschaltung in the condition makes the test match the arithmetic in the branch. I need to check that v_Stringmenge_Reihenschaltung is assigned before this comparison on every path in both functions. The nearby German comment about reading v_Stringmenge_molex and v_Stringmenge_Reihenschaltung earlier makes me want to confirm it. In the frequency-based function, the old condition p_WR_UmppMin >= p_WR_UmppMAX was never about the actual voltage. It becomes Umpp_Modul_V * anzModuleInSerie >= p_WR_UmppMAX, and its comment needs rewriting too.

Edge cases: a string whose voltage equals UmppMAX exactly falls into the clamp branch because the test is >=, which is harmless since it keeps the same power. A temperature list with zero entries now falls back for every step instead of throwing. A null p_Temperaturen_Celsius is still short-circuited by AndAlso. When the strings have different module types, the cell count for the first string should not change at all.

Tests should cover the following. Two strings with different open-circuit voltages should each get their own cell count; in particular the second string's Umpp should differ from what it gets today. A temperature list shorter than the time-step count should run without an exception and use the default at the missing steps. A string whose single-module voltage is below UmppMAX but whose series voltage is above it should report Umpp equal to UmppMAX, with the current scaled up as in the comment's example.